The GraphML event-chain extension has naming slips that make the code harder to read and to maintain. A private helper that copies outgoing restrictions is spelled "CopyOutRestricitons". Several setters on GraphML and Edge take parameters whose names do not match what they set. For example, SetStimulusRestrictionValue and SetResponseRestrictionValue take a "relation" parameter that is really a value. A few locals have vague names such as "type2" and "tempRestriction", and one local is assigned but never used. I want these names fixed with no change in behaviour, so that the code says what it means.

In this file, the public merge routine calls a private extension method named CopyOutRestricitons twice: once for the "to" node with the first nodes of the other graph, and once for the "from" node with its last nodes. Next to it is a correctly spelled CopyInRestrictions. The mismatch is only a typo, but it hurts search and reads badly. Because the method is private, renaming the declaration and both call sites here is enough. It is probably worth a quick search to confirm nothing else refers to the misspelled name. Separately, SetStimulusRestrictionValue and SetResponseRestrictionValue take a double named "relation" and pass it straight to the matching Graph setter. The Get/Set...RestrictionRelation methods next to them make that name misleading, so I will rename the parameter to "value".

The same kind of fix belongs in the Edge helpers. SetEdgeTimeDifferenceRestrictionType and SetEdgeRestrictionRelation both call their parameter "condition", and SetLatencyConstraintType uses "ltc". I will rename these to "type", "relation" and "type". In the graph conversion, "edge" is used for what is really a node index, and I will call it "next". I will also rename "type2" to "restrictionType" and "tempRestriction" to "timeDifferenceRestriction". In ValidateCheckpoint, "busname" is computed and then ignored, so I will drop it, assuming GetBusName has no needed side effect.

I am not changing behaviour: no public signatures change other than parameter names, and no logic changes. One thing does need a check. C# callers can pass arguments by name, so any call that writes "relation:", "condition:" or "ltc:" would stop compiling, and I need to search for those. Existing tests that round-trip restriction values, types and relations should still pass without changes. That is the right thing to pin down.